The contract registration test adds only one certidão, so nothing checks that a contract with several certidões keeps all of them. In particular, nothing checks a certidão saved without a validity date, or two certidões of the same type. The contract publications are already checked this way: two entries, one with no date. Certidões should get the same coverage. The test should add a second certidão, check that the grid lists both, and check that after saving and searching the contract again the grid still shows two, with exactly one stored certidão lacking a validity date.

Today the scenario fills in `txtNumeroCertidao`, picks type "2" in `dlTipoCertidao`, clicks `btnAdicionarCertidao` and expects one row in `gridCertidoes`. After `btnGravar` it checks that `Certidao_contrato` holds exactly one row for the CNPJ and `sq_contrato`. After `Buscar(tela, "primeira etapa")` it expects the grid to show one row again. With a single entry, the test cannot tell whether every certidão is saved and reloaded, or only the first or last. It also never touches a certidão saved without a validity date.

I plan to add a second certidão right after the first: number "4456", type "2" again, then click `btnAdicionarCertidao`, and check that the grid now has two rows. No validity date is entered for it, so its `dt_validade` should be stored as null. I reuse type "2" on purpose. The form should accept two certidões of the same type as long as the numbers differ, and the test should catch any silent merge or rejection. The lines shown don't tell me whether the first certidão gets a validity date earlier in the test. The null-count assertion assumes it does, so I need to confirm that in the part of the scenario above this point.

For the database check I follow the pattern already used for `Contrato_publicacao`. The existing query becomes a count of `Certidao_contrato` rows for the contract with `dt_validade IS NULL`, and it should be exactly 1. That shows the missing date is stored as null and not as a default date. After the search, `gridCertidoes` should have 2 rows, which proves both certidões come back when the contract is loaded. No production code changes are planned. If the new assertions fail, that points to a real gap in saving or loading certidões, and I would look into it separately.